When a client edits an e-waybill account, the edit is sent as the client holds the account, without the boss it belongs to. After such an edit, the account disappears from that boss's list. Edits should keep the account attached to the current boss, so it stays listed.

The service-side SetEWayBillAccount currently hands the incoming EWayBillAccount straight to iExpressDao.SetEWayBillAccount. The client's object carries ID, ExpressID, Account, Password and Available, but probably no BossID. The DAO update then likely writes an empty or zero BossID into the row. GetAllEWayBillAccount filters by boss, so the edited account drops out of that boss's list.

The service already knows the caller through ServiceUtil.Instance.BossID. I plan to stamp data.BossID from there before the DAO call rather than expect every client to fill it in. This also means a client cannot move an account to another boss by sending a different value. I still need to check whether the DAO update where-clause should also match on BossID.

For the test, I will add an account for one boss and then set it again with a changed Account value and no BossID. The test should assert that the boss's single listed account now shows the new Account value.